The dialog-answering test helper cannot cope with a dialog that opens another dialog. When an answer, such as clicking OK on the add-question form, raises a message box, that nested box is never answered and the test stalls. Chains like "question form, warning, Cancel" need to be scriptable. Tests that open a file and fall back to a new one also need the shipped default questionnaire beside the exe.

Today the timer's Tick handler picks the top form, sets current, and calls the next answer right there. If that answer shows a modal box, the box's message loop runs inside the Tick handler, and the next tick that should answer the box probably never comes while the handler is still running. So the fix is to let the tick return first: I take the answer at tick time, advancing iNext then so a later tick can't hand out the same answer twice, and post the call with top.BeginInvoke. The answer then runs after the tick, and any dialog it opens is seen and answered by the next ticks. I could add re-entrancy to the timer instead, but posting is simpler and keeps one answer per dialog.

The unexpected-dialog case has to move along with it. A null answer now throws inside the posted delegate, and the same catch records the first failure and closes top. I also want the Default.WWQUE copy that StartProgram does as its own public helper, because a failed File Open falls back to a new file and needs that questionnaire in place. The open-error test should wrap its run in it. A test that enters a blank question, answers the "Please enter the question" message, then clicks Cancel pins the nested flow down.